The view form opens with an empty main grid: it does not list the indexed contacts or activities. A contact view should list the index's contacts, and any other view its activities. The item previews should load only once the selection stops moving, not on every focus change.

The constructor creates an empty entryIDsToChange list, sets FormViewType and flagDialog, then calls InitializeComponent. XpCollectionContacts, XpServerCollectionSourceTasks and XpInstantFeedbackSourceTask get no session and no object type here. GridControlMain gets no data source, so nothing is listed. I bind them after InitializeComponent so the designer's settings cannot overwrite mine. Both collections use UnitOfWork1. The types are XPOContact and XPOActivity. I give XPOActivity to both activity sources. The grid shows the instant source, and the server source stays ready for the advanced search. I pick the source with viewType.ToString().Contains("Contact"). This depends on how the view types are named, so I still need to check those names.

For the previews I route each load through a Throttle from Elledex.Core with 600 ms, so only the last action runs. It may fire on another thread or after the form closes. So I check IsDisposed and marshal the action with RunInUIThread. I add the throttle to dispColl so it is disposed with the form. The test saves two contacts into the configured contacts folder and the index. It should check that a contact view lists both and that its search narrows them down.